When a section loft has an open end profile, or an end cap that cannot be built for its end, the whole loft fails today. Callers who only need the surface then have to work out which closure to drop and retry on their own. The loft should instead come back with the bad closures left open. It should also report which ends were omitted and why, and it must not alter the caller's options.

Right now Generate either builds every requested end closure or throws. When a cap is rejected for a particular end, the ArgumentException carries the end index in its Data under "LoftEnd", and the message gives the reason. There is already a private Closure helper that marks an end omitted and records a LoftClosureOmission. There is also Clone for LoftEnd, so I can build a working copy of SectionLoftParameters and mutate First and Last without touching the options the caller passed in. EndSteps and Guides are carried over as they are.

My plan is to run Inspect first. Any end whose profile is not Closed and is not already omitted gets omitted up front with reason "OpenProfile". Then I call Generate in a loop. I only catch an ArgumentException whose LoftEnd names an end that is still not omitted, omit that end with the error's message as the reason, and try again. Each retry omits one more end, so there are at most two retries. Any other exception still propagates. The result carries the notes through OmittedClosures. I'm choosing retry over duplicating Generate's cap checks, so the two cannot drift apart.

Tests should cover: an open end gives an OpenProfile note; a rejected cap gives its message as the reason; both ends can be omitted together; and the caller's options stay unchanged.